The SVG schema code expects element definitions to declare their accepted attributes and child elements through two schema-named calls. ElementDefinition does not offer those calls today, so the schema cannot be written that way. The methods it calls need to exist on ElementDefinition.

ElementDefinition already has the machinery the schema needs. AddAnnotations records the attributes an element accepts, and AddChildren records its allowed child elements. The schema code, probably in other files being updated alongside this one, calls DefineAttributes and DefineContent, and those names do not exist on ElementDefinition. One fix is to rename the schema calls to AddAnnotations and AddChildren. I don't want that, because "annotations" says nothing about attributes when someone is reading an SVG element table.

Instead I'll add two thin internal wrappers with params object[] signatures that forward unchanged to the existing methods. Keeping them internal avoids growing the public surface. Forwarding means the wrappers accept the same items and handle empty or odd inputs exactly as AddAnnotations and AddChildren already do. A test should define an element through both calls and check that its attributes and children match what the original methods would have recorded.